The GUI scripts are hard to read: arithmetic is cluttered with casts that do nothing, some variables have vague names like "temp", and window IDs are bare numbers scattered across files. I want these cleaned up so the code reads clearly, with no change in layout or behaviour.

In the popup sizing code, mulValue is computed as Math.Ceiling of (textSize.x + 10 * GUIManager.currentAspectRatioMultipler) / maxWidth, wrapped in a (float) cast. textSize is a Vector2, so its x is already a float and the division is already floating point. Math.Ceiling takes a double and widens the float on its own, so the cast adds noise and changes nothing. I drop it and keep the (int) conversion of the result. The comment's example, 450 wide with a 200 maxWidth giving ceil(460/200) = 3 lines, still holds, and the mulValue == 1 branch for xWidth works as before.

This is part of a wider tidy-up. In CutScene I strip the same kind of casts. In MessageManager I rename temp to textSize, matching this file. Several windows get named constants instead of literal IDs. The ID values need a check so that windows shown at the same time keep unique IDs. A test should confirm mulValue and the popup rect stay identical for sample text widths, including exact multiples of maxWidth.